The tower test J18 stops once the last floor is cleared. It never checks what happens when the role comes back to the tower on the same day. A tower grants one try a day, and nothing guards that rule against regressions. The test should go on past the clear: accept the rewards, leave the tower, walk back to the guard, and try to enter again. It should then confirm that entry is refused with the "tries used up" prompt and that the role stays in town.

Right now J18 plays world "p18t". It walks to the guard, enters "#3", kills the boss, clicks toNext, kills the boss again and takes a final show. It asserts the floor titles playing_tower_1 and playing_tower_2, that no ClearingWidget appears between floors, and an item count of "2" on the last clearing screen. It says nothing about what happens after the tower is finished. A break in the daily-try bookkeeping would pass unnoticed, for example if the try is never marked as used, or only marked when the role leaves early.

I extend the existing script rather than writing a new test, because the state I need is exactly the end of this run. After the last show I click Clearing's accept, wait, click the tower's leave, and wait. Then I reuse ToGuard and Enter("#3", 10) with a short wait, since a refused entry loads nothing, and take a fourth show. That screen should have the PromptBox text "PLAYING_TRIES_USED_UP", and the MapWidget name should still read "scene_town". Checking both matters: the prompt alone would not prove the entry was blocked. The waits of 200 and 300 are guesses at settle times and may need tuning. I also rename the test to say the used try now refuses entry.